The detail view for the HVAC DDC Comp3Step AI8AO8 controller shows nothing live. Every setting, parameter, alarm delay, sensor and analog-output value stays at its default, the run and reservation-run indicators never change, and the weekly schedule never reflects the unit. The buttons also have no command the XAML can bind by position. Operators need each button to show the value its edit dialog would write, in the same form that dialog uses, and the run state and schedule to follow the controller. Values with no known register should stay at their defaults.

Right now Update only returns early on a null or empty buffer and then raises OnPropertyChanged(""). It decodes nothing, so every SettingValue_n, ParameterValue_n, schedule member and run flag keeps its default. The SetCommand_* methods store AppCommand instances in the _cmd_* arrays and fields, but the model exposes none of them. The buttons therefore have nothing to bind. The class comment is accurate about this: it says no register mapping is known, so nothing is read.

A mapping does exist for much of the data. The handlers in the view write specific registers, and each handler's dialog fixes the form of its value. That form can be a number scaled by a factor, an item from a fixed list, or a number where 0 means "unused". Register 248 is what the handler checks to tell whether the controller is running, and ReservationRun sets bit 0x200 of that same register. SetSchedule writes 366 for the master switch, 275 to 281 for start hours, 282 to 288 for stop hours and 289 to 295 for the day flags, Sunday to Saturday. So I can decode every member that a handler writes. I will leave DI_n, DO_n, the percent values, Comp*Use, the runtimes and similar members at their defaults, and the class comment will list them.

I want each value displayed the way its dialog offers it, not as a raw register number. Otherwise the button label and the edit dialog would disagree. The existing Text helper already scales by 10^decimals and can show 0 as "unused". I will add a ListText helper that maps an index to a language key through Res2Str, plus an AOText wrapper for the twelve-item AnalogSetting list used by the eight AO target registers. A single generic helper is simpler than a separate property formatter for each list.

Several edge cases need care. A list register holding a value outside its list should show the number instead of throwing, so ListText checks both bounds. The temperature alarm registers 258 and 259 use -201 as "unused", and the humidity alarm registers 260 and 261 use -1, so these can't go through Text's zero rule. I will compare against those sentinels first. Dampers, fans, AO calibration, sensor offsets and the reservation hour and minute are never "unused", so they call Text with the zero rule off. The sensor offsets have to stay signed. Register 248 is read as unsigned so the 0x200 test is plain.

The button-to-register pairing is not simply sequential in places. OA, RA, EA and SA map to 349, 350, 351 and 352, but the buttons are in the order OA, EA, RA, SA. The comp3 alarm delay reads 309, and the parameter indices jump to 179 and 192. I will write each pairing explicitly and comment each group with its Command_* index range.

For binding, I will expose the stored commands as read-only ICommand properties, one array per indexed group and a single command each for run, reservation run and schedule, so a button binds a command by its index. The view's comment about keeping SetCommand_* indices in step with the XAML currently refers to CommandParameter. It needs to name the bound command index instead. The XAML bindings themselves probably need a check against the new properties.

A test should build a buffer with known values and check the following: a factor-10 setting renders with one decimal; 0 in a seconds register shows "unused"; -201 and -1 show "unused" in their alarm registers; an out-of-range list value shows as its number; bits 0x01 and 0x200 of 248 drive System_Run and System_ReservationRun independently; and the schedule hours and day flags land on the right weekdays.